The kill counter bar does not change when an enemy dies during play, so players cannot see how many of the level's enemies they have killed. It should show enemies killed out of the level's total, with civilian deaths left out.

In GamePlayScript.OnDie, the enemy branch logs the kill, increments killCount, and compares it with GameConstants.EnemyCount[GameConstants.currentLevelNumber - 1] using ==. That comparison is what opens the level-complete path. Nothing in that branch writes to killcountBar, so its label never reflects the count. I will set the text of the bar's first child Text to killCount + "/" + that same EnemyCount entry, right after the increment. Putting it inside the enemy branch means civilian deaths never touch it, and reusing the same index expression keeps the label's total matched to the completion threshold. Doing it per kill is simpler than refreshing the bar every frame. The starting label at level load probably still needs a look.

In the existing level-6 test, I will keep the scene from Play(6) so the test can read the bar. After the first three deaths, the bar should read "2/3". That pins both the format and the rule that civilians are excluded, before the test goes on to check completion.